The hazard damage table in Movement's hazardDamage reads badly. It stores GameManager.difficulty in a one-letter local, so the chained conditionals for each hazard type are hard to scan or check against BH_Movement's matching values. Please make it readable at a glance, with every damage value and difficulty branch kept exactly as it is.

hazardDamage reads GameManager.difficulty once into a local named d, then switches on hazType. Types 1 and 2 return fixed amounts of 10 and 100. Types 3, 4, 5, 13 and 17 return values picked by nested ternaries on d, and anything else returns 0. Nothing is wrong with the behaviour. The problem is that a reader has to remember what d means across long lines like the one for case 4, and the comment above the method says these numbers must match BH_Movement's hazards, so someone has to compare them by hand.

The fix is only a rename: d becomes difficulty. I could rewrite the ternaries as nested switches or as per-difficulty lookup arrays, but either way the numbers and branch order would get retyped, and a typo could quietly change game balance. A rename keeps every comparison, constant and fallback to 100 exactly where it is. The local's scope is this method, so nothing else needs changing. It is still worth a quick look that BH_Movement's values agree. A test should check each hazType against difficulty values 1 to 3 and one higher value, and confirm the results are unchanged.